Trading controls take their display strings from several different helpers. This TradeStation order-details control calls TranslationUtils. Other trading views call LocalisationUtil, ArabicTextFormatter, or LanguageManager.Instance. Because of this, labels and tooltips such as "Quantity", "Limit Price" and the calculator tooltip can be prepared differently from one screen to the next, and any fix to translation behaviour has to be made in several places. Every trading control should get its labels, tooltips and button text from one shared translation path, so that localized and Arabic text looks consistent across the trading UI.

Right now this control builds its quantity label, limit-price label and calculator-button tooltip with TranslationUtils.ArabizingFormText. Each call passes a source string and a numeric index: 13 for "Quantity", 14 for "Limit Price" and 106 for the tooltip. The sibling trading controls do the same job through other entry points. The TradeStation order-type buttons use LocalisationUtil. The TalsaTro chart orders use ArabicTextFormatter. The LorriLix chart orders use LanguageManager.Instance. The problem is not one wrong string. The problem is that the same operation is spread across several helpers, and they may not agree with each other.

I'm routing every call through the TcTextTranslation service in TickerChartLive.Services.TextTranslation. I'm not making TranslationUtils the shared helper, because the service namespace is where the other trading views are converging, and one service gives a single point of change. In this file the switch is mechanical. I add the using directive and replace the class name at the three call sites, keeping the same string and index arguments. The per-string indices are load-bearing and stay as they are. The sibling file's comment about keeping each text paired with its index applies in the same way here, so I must not renumber or reorder anything.

Other files need the same treatment, and so do further files beyond the three siblings. One LorriLix call passes an integer (97) rather than a string as its first argument, so TcTextTranslation probably needs an overload that takes an id. I should confirm that before relying on it. I also need to check that the old helpers have no remaining callers before anyone considers removing them. A test should pin down that each label and tooltip here resolves to the same text as before for both English and Arabic settings, especially the index-dependent results for 13, 14 and 106.